Several tests seed a save profile by quitting the game and writing prefs by hand through a static save path and PlayerPrefs. When tests run in parallel, these writes can land in the wrong save. I want one shared, race-free way to seed a profile's ints before restarting the game.

Right now the multi-lightning test quits the player and points Application.persistentDataPath at p.Save. It then calls Encryptor.CreateKeysIfNeed, writes "upgradeMultiLightning" with Prefs.SetInt, and calls p.Start. The boss and special tests repeat the same steps with different keys. That path and PlayerPrefs are static and shared by every test running at once. If another test changes persistentDataPath between our assignment and the SetInt calls, the ints go into the wrong save. The copies also keep a using UnityEngine in each test file only for Application.

I'll add one method on Player that takes key/value pairs. It quits, holds a lock on typeof(Player) around the path assignment, key creation and writes, then starts again. Putting the lock in one place beats asking every test to remember it. The Start call stays outside the lock so the game can launch while the next test writes. In this test, Saved replaces the block, and the UnityEngine using goes away. The assertions stay the same: without the upgrade the second finger fires nothing and with it more.